When the form's delay fields are filled from a record, a zero hour, minute or second part leaves its text box untouched. If the same form is filled twice, text from the earlier record stays in those boxes. For example, an old "2" can remain in the hour box when the new delay is under an hour. The same happens when the delay value does not parse. Both the whole delay time and the step delay should always show exactly the current record's values. Zero parts should be empty, not stale.

Right now the delayTime block parses the string as milliseconds into nResult. It drops the remainder, then splits the value into seconds, minutes and unbounded hours. It writes a box only when its part is nonzero. The delayStep block does the same with nResult2 and num3/num4 for the txtStepDelay boxes. Since nothing resets the boxes, a zero part keeps whatever the control already held. A failed TryParse leaves the value at 0, so every box keeps its old text. That is the stale-text bug.

The smallest fix is to set all three boxes to an empty string in each block, just before the nonzero checks. The later writes then overwrite only the nonzero parts. I keep the existing "zero means empty" display instead of writing "0" into every box, because the current code clearly treats a blank box as zero, and I don't want to change how a fresh fill looks. I also update the comments. A parse failure now clears every box, and a zero part now leaves its box empty rather than unchanged.

A test should fill the form from a record with hours set, then from one under an hour, and check that the hour box is empty. It should do the same for minutes and seconds in both groups. It should also confirm that an unparseable delayTime or delayStep blanks all three of its boxes. Any code that reads these boxes back probably already accepts empty text as zero, but that still needs a look.